The pickup effect tests (coin, gem and obelisk) build the main scene without fixing the random seed. Anything random in scene setup or in the pickup animations can therefore differ from one run to the next, or depend on which tests ran before. That makes failures hard to reproduce and lets tests pass or fail by chance. Each of these tests should start from the same random state every time it builds the scene, so runs are repeatable no matter the test order or how often the scene is rebuilt.

Right now every test in PickupEffectTests calls Program.BuildScene(GameManager.GameMode.Main) directly. The coin test calls it twice, once for a 100-gold drop and once for a 5-gold drop. Nothing resets UnityEngine.Random first, so the global generator carries over whatever state earlier code left. The assertions count active coins in the _coinObj pool, check the gold text after HostLoop.Run(2), and step frames for the obelisk cosine pulse. If coin scatter, travel paths or timing draw on Random, the frame when coins arrive could shift between runs, and a two-second window could then catch some coins still active.

My plan is a small static BuildScene helper in the test class. It seeds with UnityEngine.Random.InitState(35) and then calls Program.BuildScene for Main mode, and every call site uses it. Seeding inside the helper, not once in a constructor, matters because the coin test rebuilds the scene partway through, and the second half should also start from a known state. I'm using a helper so the seed and the build step always happen together, and a future test can't forget the seed. The value 35 is arbitrary. What counts is that it never changes.

I don't need to touch production code. The existing assertions stay as they are (40 active coins for 100 gold, 5 for 5, "100" shown, and the gem count), and now they run against a fixed random sequence. Other test classes that build scenes probably have the same exposure, and I should check them later.